In the switch element class, the fields that hold the moving lever's end points have cryptic names, `sps` and `sps2`. Anyone reading the layout, drawing or current-dot code has to work out what these points are. The fields should get descriptive names that say they are the tip of the switch lever. Behaviour and rendering must stay exactly as they are. The goal is only to make the element easier to maintain.

Today `sps` and `sps2` are created in the layout code. They are interpolated between `lead1` and `lead2` at 0.5 with offsets `l` and `l - 0.2`, where `l` becomes 0 when `position == 1`. `DrawSwitch` uses `sps` as the far end of the lever line when the switch is not in position 0. The drawing code that runs when `curcount != 0` or the sim is running reassigns `sps` to one of the `PostPosition` entries and then draws dots between `sps` and `sps2`. The names say nothing about this role, so I'm renaming them to `leverTip` and `leverTip2`, which match how they are used. I'm leaving `mp1` and `mp2` alone to keep this change narrow, though they are just as opaque.

This is a pure rename. Every read and write, including the reassignment inside the dot-drawing block, must move to the new name, or the build breaks. The fields are private by default, not protected like `position`, so subclasses probably cannot reference them. Other files should still be checked for any reflection or string-based access. Since no behaviour changes, a test only needs to confirm the project compiles and that switches in both positions render and animate current dots the same as before.